The services file in Wit.IxtaNex.Core.Services still imports several namespaces it no longer needs, some apparently from the older sensor SDK layout. These stale imports clutter the file and may break the build if those namespaces go away. It should compile cleanly against the current libraries, with no change in behaviour.

Right now the file imports Wit.SDK.Sensor.Device, Wit.SDK.Sensor.Device.Context, Wit.Searcher.Wpf.Searcher.SearcherManager and Wit.SDK.Modular.Language.Context next to the imports it actually relies on. The product-mode and device code elsewhere now builds on Wit.SDK.Modular.Sensor.Device and its sub-namespaces, so the older Wit.SDK.Sensor.Device pair is probably leftover. I also expect nothing in this file still reaches into the searcher-manager or language-context namespaces, but I need to check that. The window code next to it is getting the same cleanup, so this keeps the two consistent.

I'm only dropping directives, not adding aliases or shims, because nothing here should depend on them. The risk runs two ways: a type that only resolved through a removed namespace, or a name that becomes ambiguous and binds differently. So I'll check every type reference in the file against the remaining imports, Wit.SDK.Modular.Language.Entity among them. The check is a clean build with no new unresolved or ambiguous names, and the services behaving exactly as before.